For case types 4 to 6, the element loop and the following gap loop can run a different number of passes. The loop bound is compared unrounded here but rounded in the next loop, so elements and gaps may not line up by one. Both loops should run the same number of passes.

In the branch for cases 4, 5 and 6, the element loop runs while i is at most ((laenge - randZusatz - rand - breite) / (abstand + breite) - 1) / 2. That value is compared as a raw fractional number. The existing comment says the next loop, the gap loop, rounds its bound. With a fractional bound, i stops at the floor of the value, while the rounded loop may go one pass further when the fraction is .5 or more. That is the off-by-one the comment warns about, and each pass sets teilEnde from zEnde, i, breite, abstand, rand and massstab.

I wrap the same expression in Math.Round so both loops use the same rule. I change this loop rather than the gap loop because the comment marks this loop as the one compared without rounding. Math.Round rounds half to even by default, so I need to check that the gap loop uses the same call with no midpoint argument. Otherwise an exact .5 could still make them differ. Negative bounds below -0.5 still give zero passes. I also reword the comment. A test should pick lengths where the bound's fraction is below .5, above .5 and exactly .5, and check that both loops produce the same number of parts.